When allocations are reversed, a row whose allocation amount or discount is blank or null silently reuses the figure from an earlier row. The reversal then takes off money that was never allocated. A blank should count as zero. Separately, when a gross amount is split proportionally, the cap on an over-large share should use the same gross amount the share was compared against, so the capped share comes out correct.

In the reversal loop over `thisReader1`, `dblAllocAmt` and `dbldisc` live outside the loop. Each is assigned only when `THISALLOC` or `DISCOUNT` reads as a non-empty string, so a blank or DBNull (which `ToString()` turns into "") leaves the previous row's value in place. That stale figure then feeds the reversal: amount plus discount comes off ALLOCAMOUNT, and the discount comes off DISCAMOUNT. I want both variables assigned on every row, with a conditional that gives 0 when the value is empty. I prefer this to moving the declarations into the loop because the change stays local and the comments around it stay accurate. The comment describing the old carry-over behaviour needs rewriting to say blanks count as zero. A non-numeric, non-empty value still throws from `Convert.ToDouble` as it does today, and I am not changing that.

In the proportional split, the guard compares `dblAllocAmt` against unqualified `dblGrossAmount` but assigns `this.dblGrossAmount`. Unqualified `dblGrossAmount` is probably a local or parameter shadowing a field, so the cap may write a different figure than the one it was checked against. I still need to confirm which member `this.` resolves to. Dropping the qualifier makes the check and the assignment use the same value.

Tests should cover two reversal rows where the second has a blank discount or allocation. The second row must reverse only its own figures: an allocation of 90 with discount 10 lowers ALLOCAMOUNT by 100 and DISCAMOUNT by 10, and a blank counts as zero. Another test should force a share above the gross amount and check the capped value.